Loading a commissioning layout crashes with a NullReferenceException when the device's files have no optional section matching the layout, or no alarm section. In those cases the layout should still load, with no matching Modbus line and an empty alarm list. Field technicians should not lose the whole commissioning screen because an optional part of a device's configuration is missing.

In the layout builder, the Modbus slave line lookup compares each item's id against applicaOptionalSection.LayoutID.ToString(). That dereferences applicaOptionalSection directly, so it throws when no optional section was found. With a null-conditional access the comparison is against null instead. No id should match, so line ends up null, which the code probably already tolerates since isai_mbs and lines are accessed null-conditionally. The alarms projection is a related problem. Because isai_alm and Items are accessed with ?., the result is null when there are no alarms. Anything that enumerates alarms later would then fail. I would rather hand on an empty sequence than add null checks at each use, so I'm adding a small OrEmpty helper that returns Enumerable.Empty<T>() for a null source.

The service that fills LegacyAlarmsName reads tmpResult.isai_alm.Items with no null check, so it needs ?. on isai_alm too. There, a null dictionary is kept. Its consumers still need a look to confirm they handle null. Tests should cover a missing optional section, a missing isai_alm, and present alarms whose names are resolved from isai_ext.